The jewel item data loader no longer matches the updated jewel table. The table now carries an enhance level after the max upgrade level, so reading drifts out of step. Item loading also resolves names through the string table, which forces that table to load first. Jewel records should load correctly from the new layout and keep the raw string id.

The jewel reader pulls fields from the binary reader in a fixed order. Right now it takes the string id and passes it through DataMgr.Inst.GetStringNameData, so loading depends on the string table already being in memory. After UpgradeLevel_Max it goes straight on to the main ability group. The table now has an extra int at that point, so every later field would be read from the wrong offset. I'll add a public int EnhanceLevel and read it immediately after UpgradeLevel_Max. I'll also store StringIndex as the raw int that is read, which drops the load-order dependency. Callers that expect a resolved name probably need a look, so the lookup happens where the name is shown. The skin and junk readers get the same StringIndex treatment, which keeps the item classes consistent.

The item type enum is now referenced as ITEMTYPE. ParseEnum therefore has to target that name here as well, or this file won't compile alongside the other enum renames. A test should load a jewel record in the new layout. It should check that EnhanceLevel holds the right value, that the main ability fields that follow are still correct, and that StringIndex equals the raw id.